In the access-profile list, clicking a column header makes the grid's mouse-click handler throw. A header click arrives with a row index of -1, and the handler looks up that row. It happens with any mouse button. A header click should be harmless: the form should stay open, and the access already selected should remain the current selection.

The `dgv_CellMouseClick` handler in the access-profile list form runs for every mouse button. At its end it unconditionally sets `_index` from `dgv.Rows[e.RowIndex].Tag`. A click on a column header carries `RowIndex` -1, so `Rows[-1]` throws. The current comment already admits this and leaves header filtering to callers, but nothing filters. Earlier in the handler there is another branch that assigns `_index` from the row's tag. I'd rather not reshape that part. I only guard the trailing assignment with `e.RowIndex > -1`, so a header click leaves `_index` as it was. Header sorting, if the grid does it, is the grid's own job, and the handler shouldn't react at all. I also reword the comment so it describes the new behaviour. I still need to check whether any other cell handlers on this form index `Rows` with the raw row index.

The test adds a user, grants one access row for that user, and opens the list with a `CRUDUsuarios` parent in List mode. It finds the grid row whose `Tag` matches the grant's `Generadorid` and left-clicks it, which should make `getID()` return that id. It then sends header clicks with `RowIndex` -1, one left and one right, since both buttons reach the assignment. After those clicks the form must still be visible and `getID()` must still return the same id. Cleanup closes the form and deletes the user in a finally block.